The herb, moss and lichen ecology control still refers to plot measurement types and site visit sequences by names that no longer match how the rest of the base station code refers to them. Other ecology controls and reports now use short type codes (TAS, HAM, SFA, SH) and speak of the current and previous visit. This control should look up its plot measurement, summary, grid items and comment sources under the same names, so the codebase is consistent and the herb-and-moss screen loads the right visit's data.

Right now this control passes PlotMeasurementType.HERB_MOSS_LICHEN_CONTE to _Global in three getters: GridVms, PlotMeasurement and SummaryVm. Each getter pairs it with the control's SiteVisitSequence and looks it up on every access, not from a cache. The comments setup fetches two plot measurements of that type with SiteVisitSequence.ONE and SiteVisitSequence.TWO and hands both to a CommentSource together with the active sequence. The other ecology controls and reports are moving to a single naming scheme. Tree and shrub becomes TAS, herb and moss becomes HAM, the integrated plot becomes SFA and succession history becomes SH. Old sequence names such as First, Second, Main and ThisSiteVisit become Current and Previous. The enum definitions are probably changing with them, so this file has to follow.

I am treating this as a pure rename. HERB_MOSS_LICHEN_CONTE becomes HAM, the same type code the herb-and-moss report now uses, and the getters keep their shape and their per-access lookup. I am not adding a local alias or keeping the old member around for compatibility, because every other caller is switching in one pass. The one judgement call is the sequences. I map ONE to Current and TWO to Previous, the same way the tree-and-shrub control maps First and Second. The comment above still talks about showing "visit one and visit two side by side". I should check that the comments form really expects the current visit in the first slot, so the columns do not swap.

Other places that still use HERB_MOSS_LICHEN_CONTE, ONE or TWO need a look; a project-wide search will find them, and the compiler will flag any I miss. A test should check two things on a site with two visits. The grid, summary and measurement come back for PlotMeasurementType.HAM at the active sequence. The CommentSource gets the current visit's measurement first and the previous visit's second.